When the STUWard mod is loaded, using a capture orb on a tamed creature inside a ward that does not permit the player should not work. The creature should stay in the world, the orb should stay empty, and the player should see the ward-denied message. This stops players from taking tamed animals out of other players' warded bases.

The orb tests already cover capturing a tamed boar with a configured recipe. As far as I can tell, nothing checks the case where a ward should block the capture. The real behaviour belongs to FeedWardCompatibility and its DeniedToken message, which live in other files. What I need here is a test that loads the actual STUWard plugin through GameHost.LoadPlugin. That way the compatibility path runs against the real plugin rather than a stub. The test host also needs a ward prefab, so I'm registering "guard_stone" with ZNetView, Piece and PrivateArea. A fresh ward permits no one until a player is added, which makes the denial case the default and needs no extra setup.

The test spawns the ward five units in front of the player and taps a tamed boar with the orb. It then asserts three things: the boar still exists, the player's last message equals the localized DeniedToken text, and the orb has no "flg.tame.payload" custom data. The cleanup has to run even if an assertion fails. It unloads the plugin, destroys the ward and the boar, removes the orb, and restores the recipe, so later tests don't start inside a ward.